The mind map tests open a node's menu by reaching into the node unpress handler through reflection and calling its private hit method. This skips the real input path and breaks quietly if that private member is renamed. The tests should open the node menu the way a user does, by tapping where the node appears on screen.

Right now the NodeMenu helper looks up ProcessGameObjectHit on UnpressHandlerBase with non-public instance binding flags. It then invokes that method on the scene's NodeUnpressHandler and passes the node's gameObject. That ties the test to a private member name. It also means the test never checks that a tap at the node's on-screen position actually reaches the handler, so camera placement, raycasting and input dispatch all go untested. The test harness already has an input queue, so I can tap through it instead. I convert the node's CachedTransform.position to screen space with scene.Camera.WorldToScreenPoint and queue a tap there with UnityEngine.Input.QueueTap. I qualify the call fully because the Scripts.Input namespace could shadow the name, and I drop that using anyway.

With reflection gone, the System.Reflection and Scripts.Input usings can go. Scripts.MindMap also goes, which probably means NodeUnpressHandler was its only use here; I'll confirm it compiles. One edge case: the node must be on screen and not hidden behind other UI, or the tap will miss and Shown will fail to find DynamicRadialPopupView. The existing tests that use NodeMenu should keep passing, and they now also check the real tap-to-menu path.